Removing an object through the object store leaves stale nodes in the CAD integration trees. It matters most for root folders: they have no link, so nothing tells the tree that the entity is gone, and the node stays visible until the tree is rebuilt. A remove should notify listeners the same way a regular delete of the object does, so the trees drop the node at once and the session does not keep the removed object.

Right now Remove on the object store only calls Server.remove inside Call(null, …) and does nothing else. Unlike Release or Obsolete, it passes null instead of the object, so whatever Call does with the object it is given does not happen here. Most of all, no object events fire. The tree nodes listen for events. A linked node drops itself on LinkDeleteAfter, which the entity container's Delete raises. A root folder has no link, so after a server-side remove nothing reaches it. I mean to match GalvazoObjectBase.Delete. It raises DeleteBefore, calls the server, takes the object out of the session cache through SessionGlobal.DeleteGalvazoObject, and then raises DeleteAfter. I am keeping Call(null, …) as it is, because I don't know why null was chosen and do not want to change that part.

The tree control also has to change. When a node has no link but does have an entity, it should subscribe to the entity's OnObjectEvent and call Remove() on DeleteAfter. Order matters. If the server call throws, DeleteAfter must not fire and the object must stay in the session. Raising the events around the call gives that for free. Listeners on DeleteBefore may still read the object. A test should remove a root folder entity and check that its tree node is gone. It should also check that a failing server remove leaves the node and the session entry in place, and that a linked node is not removed twice.